DeepCleanCore and the other RvDeepClean files get their user-facing text from a `StringTable` in the `Caching` namespace. That text includes progress messages, transaction names, log suffixes and result labels. We want all of these to come from the application's own string table under `App.Strings`, with the same text at each call site as today.

That table also has to work on first use. Its comments say the first read throws a NullReferenceException if its backing arrays are not assigned. Any purge step that reports progress or opens a named transaction would hit that first read.

Right now this file imports `Caching` and calls numbered accessors such as `StringTable.CachedString192()`, `CachedString163()` and `CachedString204()`. They feed progress reports in `FindUnusedSheets`, `FindUnusedViewsByName` and `FindEmptyDraftingViews`. They also feed the names of the transactions that create the grid workset and move grids onto it, the "pinning" and "ungrouping" log lines, the `Result` label on grid `ResultItem`s, and the empty-tag comparison when tags are exported. So this text is not decoration. A Revit `Transaction` needs a usable name, and the value compared against `NormalizeText` decides which tags get deleted as empty.

I want every one of these calls to resolve against `App.Strings.StringTable`. I'll replace `using Caching;` with the alias `using StringTable = App.Strings.StringTable;` rather than a plain `using App.Strings;`. The alias makes the bare name `StringTable` mean exactly one type. It also leaves every call site as short as it is now, instead of fully qualifying each one. Dropping the `Caching` import entirely also tells me whether anything else in the file still depends on that namespace. That still needs a check at compile time, and if something does, it has to move too.

The accessor names on the new table are `TextN`, so each `CachedStringN()` becomes `TextN()` with the same number: 157 through 164, 192, 193, 204, 231, 242 and 252. This only works if slot N in the new table holds the same text as slot N in the old one. I won't try to read the table contents. I'll rely on a test comparing the two for the indices this file uses.

The table's doc comments say `Cache` needs at least 451 slots (indices 0 to 450). They also say `Utf8Bytes` must reach byte 12004, and that both arrays must be assigned before the first accessor runs. In that partial class, both fields are currently declared without initializers. I'll give them `new byte[12004]` and `new string[451]` so the first `TextN()` call no longer dereferences null. Every index used here is below 451.

Allocating `Utf8Bytes` only gives zeroed storage, though. I still need to check where the real bytes are written. If nothing fills the array before the first read, accessors would decode zeros instead of throwing, which would be a quieter failure.

The other RvDeepClean files that use this table need the same swap. That includes the startup code that reads the utilities path and shows the version-mismatch dialog, and the window that raises the purge scheduler and opens the Tagitize view. Any further files still importing `Caching` for `StringTable` need it as well.

Tests should pin down three things. First, calling a `TextN` accessor before anything else has touched the table does not throw. Second, a second call returns the same string, so the cache is used. Third, for each index this file relies on, `TextN()` returns the same text that `CachedStringN()` returned. Transaction names in particular must stay non-empty, or `Transaction.Start` will fail in the workset and grid steps.